The transform-scene tests put items on the bowl in a way no player could. They press an arbitrary screen point and then call the manager's tap handler for a strip slot by name. Because of this they would still pass if pressing an item in the strip did nothing. The tests should pick up items the way a finger does: press on the item's slot in the strip, drag it to a point, and release. That includes the check that a dimmed (locked) item cannot be picked up. This way the tests exercise the real input path, and a broken slot press makes them fail.

Today this test file has its own static PlaceItem(Play, slot, x, y). It presses at the target point, sends "tap TapItem_" plus the slot, moves by a hundredth of a unit, and releases. The scene never sees a press on the slot object itself; the handler is called directly. The first selection check sends "tap TapItem_A" for the same reason. The dark-item check presses at the fixed point (1, 1) and then taps TapItem_C. That proves the manager ignores a locked slot, but not that a press on ItemC's actual position does nothing. A nearly identical inline copy of the press/tap/move/release sequence also lives in another test file.

The host now wires a PointerDown trigger on each slot object to its TapItem_ method, so a real press on the slot reaches the manager. I'm putting PlaceItem on Play once, next to At. It reads Obj("Item"+slot).transform.position, presses there, moves to At(x, y), and releases. Both test files then call p.PlaceItem, and the local static helper goes away. I'd rather have one shared helper than keep two copies that can drift apart. Keeping the tap-by-name calls is not an option, since they are exactly what hides a dead slot.

The dark check becomes a press at ItemC's own world position, taken from Obj("ItemC"). It asserts isMoving stays false and then releases. The first selection becomes "click ItemA" rather than a tap on the handler. The drop-outside cases, at (0, 2.5) and on the rice face at (0, 1.3), still need to return the item to the strip. The count of putObjects should stay at 2 and ItemA should stay active. One thing to check: PlaceItem reads the slot position at the moment of the call. After SelectRight shifts the strip, the sprite in slot A changes but the slot object stays put, so that should be fine.

The tests should pin down a few things. Each real drag adds one entry to putObjects. A press on a dimmed slot starts no move. Drops outside the area leave the count unchanged. The OK button's alpha goes from below 1 to exactly 1 once a fifth item is placed. The other file's loop should still assert the count after each placement through the shared helper.